The CSV-writing helpers are hard to read and review. The private value formatter is called `_S`, and the locals in the dictionary and tuple branches have names like `tmpVal`, `_tkey` and `_t`. None of these names says what it holds or does. The tuple classes use the same cryptic `_S` name for their own formatter. I'd like these names changed to ones that describe their purpose. The CSV output must stay exactly the same, byte for byte. The goal is to make future fixes to the CSV logic easier to follow without changing any behaviour.

The CSV writer sends every cell through a private helper named `_S(object)`. That helper checks for `DateTime` and formats it with the instance's `dateTimeFormat`. The call sites are the key/value rows, the nested-dictionary rows, the enumerable rows, the header row built from nested dictionary keys, and the per-item rows for dictionaries, enumerables and plain values. The tuple branch hands off to `ITuple.CSV(dateTimeFormat)`. Each tuple class has its own private `_S(object, string)` that does the same `DateTime` check against the format it is given.

Nothing here is broken in a functional sense. The problem is readability. `_S` tells a reader nothing. Inside the dictionary branch, `tmpVal` and `_tkey` hide the fact that we are walking a nested dictionary and its keys. `_t` in the tuple branch is just a cast copy of `t`. The code already has subtle comments about trailing-comma removal, skipped non-primitive items and key-order assumptions. Reasoning about those is harder than it needs to be when the identifiers are opaque.

I'm going with a pure rename. `_S` becomes `FormatValue` in the writer and in each tuple class. `tmpVal` becomes `nested`, `_tkey` becomes `nestedKey` in both places it appears, and `_t` becomes `tuple`. I considered pulling the duplicated formatter into one shared static helper, since the writer and the tuple classes all repeat the `DateTime` check. But the writer's version reads the format from a field, while the tuple versions take it as a parameter. The tuple versions also probably differ in how they treat null, given the doc comment about throwing `NullReferenceException`. Merging them would risk a behaviour change, and that's not what this task is about. Keeping each method private and in place keeps the change mechanical.

Every helper being renamed is private, so no callers outside its own class should break. I'll still search the project for any remaining `_S(` references, including the other tuple arities, to make sure none are left half-renamed. The public `CSV(string)` methods on the tuples and the `ITuple` contract keep their names. The comma handling, the `\r\n` line endings and the `IsPrimitive` filter stay as they are. I'm not touching logic in this pass, so any change in output would mean I slipped.

The local name `tuple` needs a quick check against its surroundings. It is only a variable name. It doesn't shadow anything visible in that scope, and `ITuple` is referenced by its type name, so there should be no ambiguity. I also need to rename `nestedKey` consistently in the header-building loop, where it feeds `FormatValue` for column names. Otherwise that branch won't compile.

For tests, I want to pin down output that should not move. First, a dictionary with a `DateTime` value formatted using a custom `dateTimeFormat`. Second, a dictionary whose values are nested dictionaries, checking both the header row and the data rows. Third, an enumerable value containing strings and integers. Fourth, a list mixing tuples and plain values, to cover the `ITuple.CSV` path with a `DateTime` element. If those strings come out identical before and after, the rename is safe.